The dialog for adding or editing a tax-memory user (FrmAddEditMoadianUser) should build and run from a small host program with only the shared BravoFen, CyviTec and ValmeDor libraries referenced. Today it leans on the separate MoadianUpdater project and on client-type and request-type names the shared libraries probably do not define. The host should be able to open the dialog for a new record or an existing id, load the record from the back-end, and save it. The agent panel should show only for the main-box client type.

Right now the form imports the MoadianUpdater namespace and uses names that look like they belong to that world. It hides panelManager unless ClientType equals EClientType.Production. It loads a record with RESTType.RT001. It saves with RT002 when _id is zero and RT003 otherwise. The host passes (short)EClientType.MainBox to the constructor, so the form has to test for that same value, or the agent panel never appears. The RTxxx names are unclear to me. The shared RestApi probably expects plain HTTP verbs, so I am moving to GET, POST and PUT. I am dropping the MoadianUpdater import, since the form should not need that project at all. It still needs a check that nothing else in the file uses that namespace.

I am only renaming, not rewriting. A new request helper would duplicate what RestApi.With(...).RunService already does. The ordering stays the same: the ClientType check still runs after the ID check and overrides it. The routes stay api/Moadian/{id}, api/Moadian/add and api/Moadian/update/{id}. The rule that zero or less from the server means nothing was saved also stays. The comment above the save call needs to say POST and PUT. The older comment about "production type" should probably say main box now. I also need to confirm that the back-end accepts PUT on the update route, not only POST. If it doesn't, every edit of an existing record fails.

A test should check the requests the dialog sends. With id 0, saving sends a POST to api/Moadian/add. With a real id, the dialog sends a GET to api/Moadian/{id} and then a PUT to api/Moadian/update/{id}. It should also check that panelManager is hidden for any ClientType other than MainBox.